The Yes/No confirmation prompts in ContractDataWindow, shown when leaving with unsaved changes and before deleting, set the message box style and check the answer with private numeric constants. The other contract windows write the same values in their own ways: raw literals, or constants declared locally. All these prompts should express box type and reply through one shared, named vocabulary so they are consistent and readable.

ContractDataWindow declares two private constants, YesNoQuestionType (4 | 32) and YesAnswer (6). It uses them in two places. In OK, when BolaZmena is set, it asks "Chceš skutočne návrat bez zápisu ?" and sends Rollback to the Owner on Yes. In the delete path it asks "Skutočne chceš vymazať?" and returns NIL unless the answer is Yes. The values are correct, but they are opaque and belong only to this class. The sibling W_Zmluvy windows hard-code 36 and 6, or redeclare BUTTONYESNO, BOXICONQUESTIONMARK and BOXREPLYYES inside Opustiť.

Rather than keep a private copy here, I'll drop the constants and use the names exposed on VO.TextBox: BUTTONYESNO + BOXICONQUESTIONMARK for the type and BOXREPLYYES for the reply. These should have the same values (4, 32, 6), so behaviour stays the same. I'm using addition where the old code used bitwise OR. The two flags don't overlap, so both give 36. The W_Zmluvy windows get the same treatment so every prompt reads alike. A test should pin down two things: Yes in OK still triggers Rollback, and any answer other than Yes in delete still returns NIL without deleting.